When saving several new rows from the grid at once, the balance is reloaded after every row that gets inserted. On larger entries this makes saving slow and makes the screen refresh over and over. The balance should be refreshed a single time, once all rows are processed and only if something was actually added.

The save handler loops over gridView1.RowCount, reads each DataRow, and for qualifying rows runs an insert statement built from Date, Code_Charge, Montant, Observation, Code_Session, Confirmer and Virement. Right after each successful insert it sets IsUpdated and calls Charger_Balance(). That call probably requeries the whole balance, so its cost grows with the number of inserted rows, and all but the last call are wasted.

I'll add a local flag, Ajout, set it where Charger_Balance() is called today, and make one call after the loop when the flag is set. I'm not reusing IsUpdated, because other paths may set it and I want the refresh tied to inserts only. If an insert fails, the loop breaks before the flag is set for that row, but earlier successful inserts still trigger a refresh, which matches the old behaviour. With zero inserts, nothing reloads. A test should save several rows and check that the balance loads once and shows every new amount.